Two finance-push paths have no tests today. The first is booking a cash-desk session's payments as a receivable bill in the NC finance interface (PU-16). The second is pushing a shared project's collection bill as a collection workbook uploaded to the image centre (PU-7). For sessions, we need to confirm that NC's key is recorded, that the session has nothing left to bill, and that the tax tail is taken off the untaxed amount. For shared projects, we need to confirm the workbook holds payments, deposits and prepayments, is uploaded, and that the bill is marked.

The test class already covers several push paths against stubbed NC and image-centre services. It uses helpers such as NewProject, Paid, Bills, Booked, Query and Exec. Two flows are still untested. One is ExportUFIDAForWygl.PostCWToInterface for a cash-desk session, which is type 4 in the call I plan to make. The other is PushBill.PushCollection2 for a project marked IsShare=1. Both touch money and external systems, so a regression there would go unnoticed until finance sees it.

For the session case, I set up a project with IsDataSyncToCW=0 and record a 212 payment on it. I give that payment a TaxAmount of 12 and link it to a session through Wygl_Charge_PaymentHelp. Before posting, GetVoucherAmount(session) should report 212. After the post I assert four things. The result code is "0". The stub holds exactly one bill for the batch guid, and its Kind is "addRecBillInfo". The interface main row stores that bill's Pk in ReceiveID. GetVoucherAmount now returns 0, which shows the payments were consumed. I then call UpdateCWTax(voucherNo) and expect NotTaxAmount on the detail row to be 200, which is 212 minus the 12 tax. That checks the tax tail is subtracted on the untaxed side rather than ignored.

For the shared-project case, I record three sources of money on the same date. There is a 106 payment, a 500 deposit in Wygl_Charge_ChargeDepositDetail, and a 60 prepayment in Wygl_Charge_PrePaymentDetail. PreCollection should return "1" and produce one bill with a VoucherAmount of 666, which is the sum of the three. That is worth asserting because it shows deposits and prepayments are gathered alongside payments. PushCollection2 should then return "1".

The workbook lands under the temp path in push-upload/NcFile, with a file name built from the bill ID. I open it with ClosedXML and read column 8 of the "收款单单据" sheet, skipping the header row. Since the workbook carries subtotals, I only sort the first three amounts and compare them to 60, 106 and 500. I avoid asserting row order or the subtotal positions, which are layout details I don't want to freeze. Column 8 as the amount column and that exact path are my reading of how the code writes the file. I still need to check them against the writer before relying on them.

After the workbook, the image-centre stub should hold exactly one file whose barcode is the bill's VoucherBatchGuid. NcState on the main row should be 1. Booked on the reloaded bill should still total 666, which shows the push neither changed nor duplicated the amounts.

On edge cases: amounts are converted through Convert.ToDecimal and ToInt64 because the provider's column types may differ. Both tests use fresh projects, and the session test uses fresh batch values, to stay isolated from other tests. The upload directory is shared across tests, but each file name includes the bill ID, so files won't collide. No production code changes. I expect the helpers and stubs to be enough, though the deposit and prepayment insert column lists still need a check against the schema.